The new-romance-level popup can show the wrong character. It takes its character from a shared field that holds whichever character most recently gained relationship points, not necessarily the one whose level rose. When several gains come in close together, the popup can name or show someone else. The popup should always show the character whose romance level rose.

The method that shows NewRomanceLevelPopup assigns popup.model = model. It then calls SetData with the class field `character`. Per its doc comment, that field is the last character seen by HandleRelationshipPoints. The rewards are already driven by `model`, via ShowRewards(popup.RewardsWidget, model). So the character the popup shows can drift from the model it is built for. This happens whenever another point gain overwrites the field before the popup appears, for example through the queued sequence players. The fix is to read the character from the model itself, `model.character`. The popup's text and its rewards then come from the same source. I don't want to snapshot the field earlier, because that still depends on call order.

After the change, the level-up popup no longer reads the field. The doc comment should then say that only click handling and the level-down popup use it. I also tidy the usings (Hollywood.Configs instead of Events and SlideInPopups), which is probably fine but needs a compile check. A test should pin down this case: two characters gain points, the first levels up, and the popup shows the first character.